When a scan file's name has no separators, the scan start time is still read from the whole name. If that name happens to look like a timestamp, it is taken as the start time. Such names should give no start time, so the missing time is reported as intended.

The file name without its extension has "__" and "-" turned into commas and is then split on commas. The start time is meant to come from the second part, in the form yyyyMMdd_HHmmss. When there is only one part, the current index expression falls back to part 0 and parses that. The comment next to it says a name without the time should give no start time and leave MainProcess to report it. The fallback breaks that: a bare name like "20230101_120000" gets accepted as the start time. That same value is passed to dataIMU even though it is not the time field the naming scheme defines.

I am keeping TryParseExact with the same format. When there is no second part, I parse an empty string instead of part 0. The parse then fails and scanStart is left at its default value, the same result any other unparseable name already gives. I considered bounds-checking and skipping the call, but that would need an explicit default assignment and adds nothing. A test should check two things. A one-part name, even one that matches the format, must yield default(DateTime). A name with a valid second part must still parse as it does now.